A property getter in the WMSDownloader code names its local variable DirectoryName, in PascalCase, so it looks like a property or type. That breaks the C# convention of camelCase locals and makes the getter harder to read. The local should follow the convention, and behaviour must not change.

The getter declares a local string called DirectoryName. When IsClientFile is true it sets it to AppPath. Otherwise it starts from AppPath and appends "Plugins", then PluginAuthor, then PluginName, each through Path.Combine, and returns the result. The logic is fine. The problem is only the name: PascalCase locals read like members next to AppPath, PluginAuthor and PluginName, and they go against the usual C# style. I am renaming the local to directoryName everywhere it appears inside this getter.

I am not restructuring it into a single Path.Combine call or an early return, even though the repeated assignments invite that. A pure rename keeps the review trivial and cannot change the returned path. The local is scoped to the getter, so nothing outside needs to change. Existing tests of the client and plugin paths should pass as they are, and I expect no new test to be needed.